The Enemy script uses throwaway names such as tempNum, tempVal and temp for the random rolls that pick the hand skin colour, set the conversion kick aim, and drive the sidestep. Readers have to trace each one back to learn what it stands for, and the kick aim multiplies by 1f for no reason. I want these locals to have names that say what they hold, and the needless arithmetic dropped. Behaviour must stay exactly the same: the same ranges, the same colours, the same kick positions and the same sidestep timing.

The enemy script makes three unrelated random choices, and each one stores its result in a generic local. In the setup code, tempNum is Random.Range(0, 4), and it selects skin1 through skin4 for both hand sprites. In the conversion-kick branch, tempVal is Teams.enemyKick * 1f plus a whole-number offset from Random.Range(0, 5) - 2, and it feeds both PlayInput.kickPos1 and kickPos2. In the sidestep coroutine, temp first holds Random.Range(0, 2) to pick the direction of the opening step and its cutback. It is then reassigned with Random.Range(0, 3) for the final left, right or straight move. None of these names tells a reader what the value means, and temp being reused for two different rolls makes the coroutine harder to follow.

The fix is a pure rename with one simplification. I'll use skinRand for the skin roll, aimX for the kick's horizontal aim, and stepRand for the sidestep rolls. I considered collapsing the skin if-chain into an array lookup, but that changes structure and needs new fields. Restructuring the sidestep into a table is the same kind of change. Both go beyond what's asked, so I'll keep the existing branches and only change names. For the sidestep, I'll keep a single variable that is reassigned, as it is now, rather than split it into two. That keeps the edit minimal. One name that covers "a step roll" still reads correctly for both uses.

The only non-rename edit is dropping "* 1f" from the kick aim. Multiplying by 1f does not change the value. Assigning to a float still gives the same result whether Teams.enemyKick is an int or a float, because the sum converts implicitly. The offset expression stays inside parentheses, so the -2 to +2 range is untouched. The -0.15f offset and the -10f and -15f y values also stay as they are. The comments above each block already describe the behaviour in terms that still hold, so they need no change. All three variables are locals, so nothing outside their methods refers to them and no other code has to change.

There is no behavioural test to write for a rename. What matters is that the code compiles and that a quick play check looks the same as before: hands get one of four skin tones, conversion kicks land within two units of the team kick value, and the sidestep keeps its 0.5 s, 0.25 s and 0.25 s phases.